The shop Update routine that unlocks player slots is hard to read and review. Every purchase condition compares each camera's active flag against a local variable that is always true, wraps its `&&` chains in nested parentheses, and the routine starts with PlayerPrefs reads whose results are thrown away. This noise hides the actual purchase rules (which camera, which unlock object, which slot number, which price and currency). I want these conditions and reads tidied so the rules are plain to see, with no change to what a click buys, what it costs, or what gets saved.

Right now Update in CompraPlayers declares a local `isTrue` set to true. It calls `PlayerPrefs.GetInt("Dinheiro")`, `GetInt("DinheiroSilver")` and `GetInt("DinheiroSoul")` once each without using the result, each just before the real save and read-back of `dinheiro` and `dinheiroSoul` or the read of `dinheiroSilver`. Each slot's purchase test has the form of a mouse-down check, `camN.active == isTrue`, a raycast from that camera, a collider name match on `unlockObjN`, the slot's Select object not being active, `NumeroDaPlayer` equal to the slot, and a balance check. All of that sits inside several layers of parentheses.

Nothing here is broken. It just obscures intent. Comparing a bool to a local that is always true is the same as testing the bool itself. The bare `GetInt` calls only return a value, and nothing keeps it, so they do no work. The parentheses group terms that are all joined by `&&`, so the grouping cannot change the result. A reader has to work through all of this before seeing that slot 0 costs 200 coins, slot 1 costs 400, slot 4 costs 100, slot 5 costs 150, and slots 6 and 7 cost 30 and 50 soul.

So I'll remove `isTrue` and test `camN.active` directly. I'll delete the three discarded reads and write each condition as one flat `&&` chain with the terms in their current order. I could pull the shared test into a helper taking camera, ray, object name, select object, slot index and price. The code suggests it, since slots 0, 1, 4, 5, 6 and 7 follow one pattern. But slot 2 uses nested ifs with its own `Debug.Log`, slots 6 and 7 charge a different currency, and a helper would make this a refactor instead of a cleanup. I'd rather leave the structure alone and only remove noise, so the purchase logic can be checked line for line against what it was.

Order of evaluation matters. `&&` short-circuits left to right, and `Physics.Raycast` writes `hit`, which the collider-name test then reads. Keeping the terms in the same sequence means the raycast still runs only after a click with the camera active, and the name test still reads the `hit` from that same raycast. For slot 2, only the outer `cam2.active == isTrue` becomes `cam2.active`; the inner raycast and the checks below it stay as they are. The every-frame `SetInt`/`GetInt` pairs for money and soul, and the read-only handling of silver, stay as they are too. This pass is about readability, not persistence.

The sibling outfit-shop scripts have the same habits: locals named `ayaa` or `bau` used the same way, `int i2` temporaries used only to set a camera's y to -37 or 13, `.ToString()` called on literals for the price labels, and discarded `GetInt("DinheiroSilver")` calls. I'll apply the same cleanup there, keeping the label text ("40", "20", "60", "70", " ") and the camera positions unchanged. Any other scripts following this pattern probably want the same treatment, and they still need a look.

A test should check that behaviour is unchanged. A click on `unlockObj0` with cam0 active, slot 0 selected, Select0 inactive and 250 coins unlocks Player0 and leaves 50. The same click with cam0 inactive, or with 199 coins, does nothing. Slots 6 and 7 take soul, not coins. In the outfit scripts, each sss value still produces its matching price label.